The SAF-T export has two problems. First, a document line with a quantity of zero makes the export crash on a division by zero when it computes the line's unit price. This affects sales invoices, movements of goods and working documents alike. Such lines should export with a unit price of zero. Second, documents whose header type is 'E' are left out of the movement-of-goods and working-document sections. They should be counted and exported there. Sales invoices should keep their current scope of 'S' and 'T' documents, so that section does not change.

Each of the three line builders fills UnitPrice by dividing the net line value, liquido, by the line's quantity. These are SDSICIL for sales invoices, SDMOGSMLine for movements of goods and SDWDWDL for working documents. The first two take Quantity from GlobalHelper.positive of the converted quant. The third casts quant straight to decimal. In every case, when quant is zero the decimal division throws and the whole export stops. Zero-quantity lines are realistic: descriptive or text-only lines, or lines whose quantity was cleared. One such line should not abort the file.

The smallest fix is to guard each division where it happens. If Quantity is zero, UnitPrice becomes zero. Otherwise the existing expression stays exactly as it is, including positive() around liquido in the first two builders and the raw cast in the third. I could add a shared helper that divides safely. But the three sites are written slightly differently, and a local conditional keeps each one readable and leaves the rest of each builder alone. Item, which holds the line amount, still comes from liquido as before, so the document totals do not change. For SDWDWDL, Quantity is not passed through positive(), so a negative quantity still gives a negative unit price. I am not changing that. The guard only covers exact zero.

The second problem is in the document-selection queries. They filter doccab headers with T1.[tipo] IN ('S','T') and restrict by T3.[sdoctype] for the requested SourceDocumentType_. That excludes 'E' headers even when their document class maps to a movement-of-goods or working-document type in docsaft. I want 'E' included for those types. Sales invoices, where SourceDocumentType_ is "SI", should keep the 'S'/'T' filter so the invoice section and its totals stay the same. So in the header count query and in the header selection query, the one that also excludes docsituacao 'A' and 'F', the tipo list becomes conditional. It is ('S','T') for "SI" and ('S','T','E') otherwise. The rest of each query, including the sdoctype filter and _whereString, stays as it is.

The query that joins doclin as T4 also uses the tipo filter. I am widening it to ('S','T','E') without the SI condition. I still need to check which source types call this query. If it also runs for "SI", 'E' lines would be counted there while the SI header queries exclude them, and the two would disagree. In that case it needs the same conditional as the others.

Since the tipo clause is now built from concatenated pieces, I have to watch the spacing. The leading space before AND must stay, and the interpolated sdoctype part has to follow the closing parenthesis with its own leading space. The values inserted are fixed literals picked by the comparison, so nothing new comes from outside the code.

A test should cover several cases. Build an invoice, a movement of goods and a working document, each with a zero-quantity line, and confirm each exports with UnitPrice 0 and that lines with a non-zero quantity keep their old unit price. Add a type 'E' document whose class maps to a movement-of-goods or working-document type, and check that it shows up in both the count and the exported headers. Add an 'E' document under an SI class and confirm it stays out of the sales invoice count and list. Finally, check that cancelled or 'F'-state 'E' documents are still excluded by the docsituacao filter.